In the user administration page, a password typed in lower case is stored exactly as typed. The login and the SYS password dialog take passwords in upper case, so such a user can never log in. Passwords entered here should come out in upper case as well.

Right now textBoxPassword and textBoxPasswordRepeat are plain PageControls.TextBox instances with UseSystemPasswordChar set, so whatever case the user types is what gets stored. The login and the SYS password dialog take passwords in upper case, so a password set here in lower or mixed case probably never matches at login. The cleanest fix is to make the two fields behave like those dialogs and set CharacterCasing.Upper on both. Then the casing is forced as the user types, the masked text matches what login will compare, and the repeat check compares like with like. I'll leave a short comment saying why the casing is forced.

I could instead upper-case the string in the save handler, but that would split the rule across the code, and the repeat comparison might still run on mixed-case input. Both boxes need the setting, because if only one had it, mixed-case entries would fail the equality check. A test should type a mixed-case password into both fields and check that it saves and that the same letters typed in lower case then log in. It would be worth checking separately how existing users whose stored passwords contain lower-case letters will be handled.